The report viewer's parameter setup no longer lines up with the parameter-loading routine. That routine probably now expects an extra argument, so the six places in the view model that build report parameters and then call LoadParameter() with no arguments no longer compile. Reports with parameters should load exactly as they did before. Each parameter should still show its description, pull its lookup values from the database and pick up any values passed in from the calling application. This path has nothing extra to give the loader.

In the parameter-building section of the view model, the same sequence appears six times across different branches. It creates an rvParam with CrystalParameter set to paramF and ParameterDescription set to paramDescriptions[theCount - 1]. Then it calls LoadParameter() with no arguments, calls LoadDatabaseValues with _gConnectionString.ConnectionString, adds the result to RvParamterList, and finally calls CheckForPassedInParameters with CurrentReportDetail.PassedParams. The loader's signature has probably changed to take one argument, so all six calls break at the same spot.

At these sites there is nothing meaningful to pass. Passed-in values are already handled afterwards by CheckForPassedInParameters, and database values come from LoadDatabaseValues. So the plain fix is to pass null at every site and leave the rest of the sequence alone. I could give the new parameter a default value or add a parameterless overload instead, and the call sites would not need touching. I would rather make the caller say explicitly that it supplies nothing. That keeps a single entry point and makes it obvious which callers feed real data and which do not.

The main thing I still need to check is that LoadParameter really tolerates null. It must skip whatever the argument is for, not dereference it. If it does dereference it, null at these sites would fail at runtime for every report with parameters. I also want the order to stay as it is, so that LoadParameter runs before LoadDatabaseValues and before the passed-in values are applied. That way a passed value can still override whatever the loader sets up.

Two small cleanups go with this. A using for System.Runtime.Remoting is dropped in another view-model file. In the startup view, a return is added after Application.Current.Shutdown() when the app is launched standalone, so it does not go on to the user-id and password check after asking to close. A test should confirm that a report with several parameters builds the same RvParamterList as before, with descriptions, database values and passed-in overrides all intact. It should also confirm that LoadParameter(null) does not throw.